The availability editor's "undefined date" captions still check the calendar type against the old project-calendar member name. The calendar type members now appear to carry new names, so this view model should use the current name. Project calendars must keep showing the project-start and project-end wording, and every other calendar must keep the generic undefined-date text.

Right now UndefinedValidFromDateCaption and UndefinedValidToDateCaption compare CalendarType with CalendarType.Project. On a match they localize AvailabilityEditor_UndefinedDate_ProjectStart or AvailabilityEditor_UndefinedDate_ProjectEnd. Otherwise they fall back to AvailabilityEditor_UndefinedDate. The new-calendar commands elsewhere are moving to ProjectCalendar, ProjectUserCalendar and UserCalendar, so the member names have probably been renamed. That would leave this comparison referring to a member that no longer exists. The smallest correct fix is to point both comparisons at CalendarType.ProjectCalendar and leave the ternaries and resource keys alone. Mapping on the underlying value or adding a compatibility alias would only hide which calendar kind is meant, so I don't want either.

The project-user and user calendars must still get the generic caption. Only the project calendar should get the start/end wording. ValidateCalendarType sits between the two captions and the CalendarType setter follows them, so I should check them for other old member names. The same rename runs through the command classes, and other enums such as ProjectKind, ActivitySchedulingKind and ParentActivityProgressCalculationKind are changing alongside it. Some of those mappings change meaning, not just spelling, and they need their own review. A test should set CalendarType to ProjectCalendar and to one other type, then assert which localization key each caption resolves to.